Redundant casts are scattered through the rendering and imaging code. Examples are pointer casts on Scan0 that already has the needed type, and long casts on both operands of a multiplication. They clutter the code and hide which conversions actually matter. I want them gone with no change in behaviour.

In this fill routine, dst.Scan0 is cast to ColorBgra* before being stored in dstData. Other call sites also assign Scan0 straight to ColorBgra* locals and pass it on as a pointer, so Scan0 is probably already typed that way and the cast does nothing. The contiguous-path length casts both dstWidth and dstHeight to long. Only one is needed: multiplying an int by a long promotes the whole product to long, so the result cannot wrap for large surfaces. The edge case to guard is dropping both casts, which would bring back 32-bit overflow. I keep the cast on dstHeight so that cannot happen.

I make the same kind of cleanup elsewhere: pointer-to-void casts, IImagingFactory casts on InnerRef, and a long cast on ChunkOffset. In each place I need to confirm that the declared type already makes the cast a no-op. Comments that describe the explicit IImagingFactory cast will then be stale and need rewording. A test should check that filling both contiguous and padded-stride surfaces gives identical pixels, and that the total length for a width times height above the int range is still computed correctly.